The report forms carry casts that do nothing: a char is cast to int, and report parameters and data are cast to types they already have. They clutter the code and hide what the values really are. They should go, and every report and input box should behave exactly as it does now.

In Accept_Only_Numeric, the (int) cast on e.KeyChar adds nothing, because a char converts to int implicitly. The check against digits 48-57, backspace 8 and '.' 46 gets the same value either way. The cast of SourceAndParams.ReportParameters to IEnumerable<ReportParameter> before SetParameters is probably redundant too, as long as that property is already typed as a list of ReportParameter. The other report forms have the same kind of noise: an IEnumerable cast on a List passed to ReportDataSource, a long[] cast on categoryIds, and .ToString() on a Text property that is already a string.

The one risk is overload resolution. SetParameters and the ReportDataSource constructor have several overloads, so dropping a cast must not send the call to a different one, or fail to compile if a declared type is only object. I need to check the declared types of ReportParameters and categoryIds before removing those casts. Beyond a clean build, a test should pin down that the numeric box still accepts digits, backspace and '.' and swallows other keys, and that a report still renders with its parameters.